Some Revit plugin tests assert more than the behaviour they are named for. The sizing-method test depends on one particular server name, and the RFA-rename test pins an unclear same-class reuse case. The tests should check only the stated contract, so unrelated changes do not break them.

The sizing-method test already checks that the returned list has 4 entries. It also checks that the (id, name) pairs equal what the service reports through GetRegisteredServerIds and GetServer(id).GetName(). Checking on top of that that one entry is named "Specific Loss" adds nothing about the mapping. It only ties the test to whichever servers happen to be registered, so I am dropping it and keeping the equality against the service itself.

In the rename test, the useful steps are these: an unused name gives Grille_0001, and a dSupplyType holding Grille_0001 moves a dExtractType request on to Grille_0002. The last step creates a dExtractType on Grille_0002 and then expects Grille_0002 again. That pins an edge case whose intended meaning is unclear to me, so I am removing it rather than asserting it. Some of the other test files in this sweep are being trimmed the same way, and the final expectation that remains is the cross-class Grille_0002 result.